The move and edge-setting methods on PixelRect have unreadable single-character names. Call sites such as the selection outline calculation and shape positioning are therefore hard to follow and easy to misuse. The methods should carry names that say what they do, and their behaviour must stay exactly the same, so that rectangle code reads clearly.

PixelRect has a method that moves the rectangle to a new left and top while keeping its size, and setters for width and height. It also has two edge setters that move the left or top edge while keeping the right or bottom, adjusting width or height by the difference. A last method clips the rectangle to another one using Math.Min of the right and bottom edges. All of them have opaque one-character names, and even the doc comment points at those characters. I will rename them to MoveTo, SetWidth, SetHeight, SetLeft, SetTop and Intersect. SetLeft and SetTop are the right names because the caller passes the new edge position and the opposite edge stays put. I am not adding wrappers or aliases, because the old names would keep the confusion alive.

Every caller has to follow in the same pass. CalculateSelectionRect in SelectionRenderer and the shape bounds adjustment in ShapeSelectionController are two that need updating, and there are probably others that still need a look. The method bodies do not change. The doc comment on the left and top edge setters still names the old characters and should be reworded. A test should pin down that SetLeft keeps the right edge fixed and that Intersect clips to the overlapping region.